In the "Szukanie" search over analytic entries, "search next" in additional-key order (key 6) can land back on the entry the user is already on. This happens when that current entry itself matches the search text, so the user never gets past it. Repeating the search should move to the next matching entry after the current one, as it already does for the account key.

In Szukanie_inne_POM the scan over table_5_SL_anal is bounded per key. For the account key, KontoMin takes the current P_Konto.Konto, keeps 29 characters and raises the 30th by one code, so the current account is skipped. The Klucz_DODMin bound for P_klucz == 6 works differently. It is built from v_POM_Kl_glowny, the searched key text, and keeps the 30th character unchanged, so the bound is inclusive. If the current entry is ALFA1 and the search text is ALFA, the bound starts at ALFA. The scan then reaches ALFA1 again before ALFA3, so "next" never advances. The fix is to build the bound from P_KL_Glowny, the current entry's key, and raise its 30th character by one, just like KontoMin. I am not clamping to the search text instead, because the scan has to begin just after the current entry in that order. The comments above the filter and above KontoMin describe the key-6 bound as the search text, so they need updating too.

The test inserts ALFA1, BETA2 and ALFA3 with RD_Analityk "K" and NZ_Skr_ "X". It starts the search with current key ALFA1 and search text ALFA, and presses "~" in the Szukanie window. It should pin that P_MAM is true and that the entry found is 3, which proves the search skipped the matching current entry.